When a poulpe transition ends, the spawner poulpe it creates is meant to leave by carrying on along the transition curve, a little past the curve's end. Today its starting velocity only reaches the curve's end point, so it leaves slower and in a slightly different direction than designed. It should follow the curve's line on past the end.

The new poulpe's velocity comes from Vector3.Lerp between start.position and the curve's end point (transform.position*1.2 minus 0.2 of start.position+start_lookat), with t set to 1.2, minus transform.position. Vector3.Lerp clamps t to the range 0 to 1, so the 1.2 acts as 1. The result is simply the curve's end point, and the extrapolation that was intended never happens. The z component is zeroed afterwards, and that stays as it is.

I'll write the lerp out by hand without clamping: start.position plus (end − start.position)·1.2, then subtract transform.position as before. I could call an unclamped lerp helper, but I'm not sure the engine version this project builds against provides one, and the arithmetic is short. I'll also extend the comment so the 1.2 reads as intentional extrapolation. A test should place a transition spawner with a known start, velocity and start_lookat, let it spawn, and check that the Spawner_Poulpe velocity equals start + (end − start)·1.2 − position in x and y, with z equal to zero. That result differs from the clamped end point, so the test catches a return to the clamped behaviour.